In the octave chart, the legend is built once when the control is created and never rebuilt when a new measurement is attached. Legend entries and colours therefore do not reflect the current view configuration after data is loaded. Attaching data should rebuild the legend from the current view alongside the series.

At present the constructor calls InitialiseChart and then InitialiseLegend. InitialiseLegend does two things: it subscribes Legend_OnLegendChange to legend.OnLegendChange, and it creates a fresh _legendItems list using the colours from MainForm.Instance.ViewConfig.OctaveColourList. AttachData only stores the record, sets the title from the upper-cased file name without extension and rebuilds series, so the legend keeps whatever view settings existed at construction. The obvious fix is to call InitialiseLegend from AttachData. Doing only that would add another handler subscription on every attach, so Legend_OnLegendChange would fire several times per change. I'll move the subscription into the constructor, leaving InitialiseLegend to build items only, and call it from both the constructor and AttachData.

The other part of InitialiseLegend, past the colour list, still needs a look to confirm it clears or replaces the legend control's existing entries rather than appending to them. I also need to check that the series rebuild reads the new _legendItems. A test should attach data twice, change OctaveColourList in between, and check that the legend shows the new colours with no duplicated entries. It should also check that one legend change triggers the handler exactly once.